Enum-typed properties cannot be set from the property editors. The value an editor hands back, whether a name string or a number, fails to convert, so the edit is lost. Enum properties, including nullable ones, should accept either the member name or its numeric value.

Today the setter takes the nullable-underlying type, or the property type itself, and passes the editor's value to Convert.ChangeType. That works for IConvertible targets like int but not for enums. Convert.ChangeType will not turn a string or an integer into an enum type and throws instead. The finally block clears _settingValue, so nothing is left stuck, but the assignment never happens. I am adding an enum branch on the resolved target type. A string goes through Enum.Parse, which takes a member name or a numeric string. Any other value goes through Enum.ToObject, which takes the integral number. Every other type still goes through Convert.ChangeType, and null on a nullable property still clears it.

The same conversion lives in the other editor's setter, so I am changing both sites together and updating their comments. Failures still throw. An unknown name makes Enum.Parse throw, and Enum.Parse is case-sensitive. A null for a non-nullable enum makes Enum.ToObject throw. Tests should cover a name string, a numeric string, an int, a nullable enum set to null, and an invalid name that throws while leaving the flag cleared.